The real-time add-on wrapper builds its logout-and-restart configuration with an error description typed as FENROBEXType.UTF8String. That member no longer matches the current FENROBEXType naming, so this code does not line up with the rest of the codebase. The error description should use the standard string type, as other components now do.

When a real-time error occurs, this method fills protocolConfigContainer. It sets RealTimeRequestShouldLogout to a BOOL true so the real-time session restarts, and it sets ErrorDescription to errorStatus.ToString(), wrapped as FENROBEXValue<string> with FENROBEXType.UTF8String. The FENROBEXType members are being renamed across the project. Float becomes REAL4, ListBytes becomes ListByte, and other string-carrying values such as the component ID now use STRING. UTF8String needs the same treatment.

The fix is simply to pass FENROBEXType.STRING. The value, the key and the request that follows with _componentID and the session ID all stay as they are. I don't add a compatibility alias for the old name, because the other files move straight to the new names too. Whether STRING serializes the same way UTF8String did for non-ASCII error text probably still needs a look. A test should check that ErrorDescription comes out with type STRING and holds errorStatus.ToString() unchanged, and that the logout flag is still set to true.